On this order-history style screen, the identifiers handed to the security layer and to the dialog launcher do not match the screens they belong to. They are borrowed from unrelated enumerations: a scheduling document type for the Orders editor, document types for Dosing History and Order History, and a viewing type plus a menu feature for the delete check. As a result, rights may be checked against the wrong security object, and delete may be allowed or refused by the wrong setting. Each launched screen and the delete check should use the security ids configured for them.

Right now the edit path opens the Orders editor through ShowDialogDoc with (int)DocumentType.enuPatientScheduling. The Dosing History and Order History buttons pass DocumentType.enuDosingHistory and DocumentType.enuOrderHistory. The delete handler asks HasDeletePermission with SecurityAccessModring.SecurityAccessType.enuOrderViewing as the group and MenuFeatures.enuDeleteOrder as the right. The name SecurityAccessModring is unclear. None of these enumerations is probably meant to carry security object ids, so their numeric values likely do not line up with the rows that rights are configured against. The launched screen then evaluates permissions under some other object. The same pattern appears elsewhere: a pharmacy screen passes MethodInterceptors.OAD_CARD where its menu row's id belongs.

I will pass the concrete ids directly. The Orders editor gets 25. Dosing History gets 1033, its menu row and so its security object id. Order History gets 76, its own rights id. The delete check becomes group 1 with right 76. I will add a short comment next to the literals so the next reader knows what 1033 and 76 stand for. I could add or repurpose an enum member instead, but the existing enumerations model other things, and stretching them would repeat the confusion. These ids come from the security configuration, not from a code-level concept. I still need to confirm that 25 really is the Orders editor's object id.

The argument arrays and the dialog names stay as they are. The Orders editor still gets patient, order id, edit mode and order type, and the reload still runs after the modal dialog closes. A click without delete permission still does nothing and shows no message. I am not changing that here. Tests should check that a user granted delete on right 76 in group 1 can delete, and that a user without it sees nothing happen. They should also check that each dialog opens under the id above and honours the rights set for that object.